Every fit-coupon generator (generic, lidded box, hand stamp, tube cap trial) and every tube-cap migration prompt calls the session and view-model helpers in a slightly different way. Some pass a cancellation token and some don't, and the optional export flag is sometimes left out. The calls should share one explicit, uniform form so new generators follow one pattern.

Today each coupon feature calls `_session.AddTemplateCouponsAsync` with the source, the piece tuples and a fingerprint. The generic path passes `default` as a fourth argument. The tube cap trial, lidded box and hand stamp paths leave it off. The tube-cap flow calls `ConfirmTubeCapMigrationAsync` with the reason string first. `"confirm"` and one `"edit"` call omit the export argument, while `"applyTrial"` passes `exportMode: true` by name. Callers therefore lean on optional defaults in different ways, and it is hard to tell which mode a given path is in.

I am moving to a batch-creation call that always takes source, fingerprint, pieces and an explicit token, in that order. The migration helper takes the values first, then the export boolean, then the reason tag. Every call site states its mode: `"applyTrial"` passes true and every other caller passes false, which keeps today's behaviour as long as the old default was false. That default still needs a look. Because optional parameters go away, any caller I miss fails to compile rather than silently picking a default. All partial files of `CadEditorViewModel` and the session implementation have to change together. Tests should check that each coupon path passes the right fingerprint and pieces, and that `"applyTrial"` alone runs in export mode.